The font-collection class is hard to read because of unclear local names. The Fonts property uses "barr" and "b". GetFont takes a parameter called "ID" and walks "cArray", "sArray", "store" and "pos". Its doc comment and inline comment talk about an "ID" and a "store array", but the class works with tags. I want the names and comments to say what they hold: fonts, tags, an index. The behaviour must stay exactly the same, so callers and future maintainers are not misled.

Today the Fonts getter copies fontlist into a new array and returns it. The setter returns early on null, casts value to SpriteFont[] and clears fontlist. It then adds each font and trims stringlist so no tag is left without a font. GetFont copies both lists into arrays and walks the tag array with a counter. It returns the font at the first position whose tag matches the argument exactly, or null if none does. None of this logic is wrong. The only issue is readability: "ID", "store" and "cArray" don't say that these are tags and fonts, and the comments repeat the misleading wording.

I'm keeping this a pure rename. I'll use fonts, font, tags, fontTag and index, and reword the summary and the not-found comment to say "tag". The setter's cast looks redundant, since the getter already hands out SpriteFont[] and the property is probably typed that way. So I'll iterate value directly and drop the extra barr local. I'll confirm the property type first, because if value were typed more loosely, dropping the cast would change what compiles.

Renaming GetFont's parameter from ID to tag is a small public-surface change. Any caller that passes it as a named argument (ID:) would stop compiling, so I need to search the project for such uses. Positional calls are unaffected. Existing tests should pass unchanged. The ones worth having pin down three things: the first-match lookup, a null return for an unknown tag, and tag trimming when fewer fonts are assigned.